When the text control's grid holds a CyvezaLabel instead of a QuinTextBox, the focused-text check never finds its text box, so that text is silently skipped. Both control kinds should have their focused text box detected in this branch.

In the branch where checkControlName contains the text enum name, the code casts grid_QuinTextBox.Children[0] to QuinTextBox. It then looks up a TextBox named by CustomNameEnum.CustomTextBox and checks IsFocused. Per the comment I'm adding, that child can also be a CyvezaLabel. The cast then yields null and the whole block is skipped. Even with a looser cast, the label probably names its inner box txt_temp instead of CustomTextBox, so the name lookup would also return null.

I'll cast to UserControl, which both types probably derive from, and try FindName with CustomTextBox first, falling back to txt_temp through a null-coalesce before the as TextBox cast. This avoids a type switch and keeps the QuinTextBox path the same, because its lookup runs first. If neither name resolves, or the result isn't a TextBox, the existing null check still guards the focus test. A test should cover a focused CyvezaLabel being detected and a QuinTextBox still behaving as before.